Many scripts in the logic-connection, localisation and floating-text code still import NGUI namespaces, chiefly Interaction and UI, which they probably no longer need as those NGUI parts are being reorganised. These stale imports should go so the project builds cleanly with only real dependencies listed.

This connector file imports Dalvevio.Unity.Extensions, Dalvevio.Unity.NGUI.Core.MonoBehaviour, Dalvevio.Unity.NGUI.Interaction and Dalvevio.Unity.NGUI.UI next to the content-component, UI-element and NGUI.Internal namespaces. Across the wider NGUI reorganisation, Interaction and UI are probably being collapsed or moved. If so, any leftover using for them either breaks compilation or at best raises unused-import warnings. I expect none of the types this class uses come from those four namespaces, so dropping the directives should be enough. I keep NGUI.Internal and UnityEngine because the class still relies on them. Dalvevio.Unity.Extensions still needs a check, to confirm nothing here calls an extension method from it.

I prefer removing the imports over leaving them in place or aliasing them, since aliases would only keep the old namespaces alive. The same cleanup applies to the many sibling files that import NGUI.Interaction or NGUI.UI, including the localisation managers and interfaces. Behaviour should not change. The key check is that the whole project compiles without missing-type errors, so any file that still uses a moved type can be found and fixed.